The broker data sync fetches bookings and enquiries from the partner API at an address written into the code. Each environment, and the test suite with its local partner data, needs to point at a different partner API without a rebuild. The address should be set in configuration.

Today the handler looks up the empanelment contact and builds two URLs from two fixed literals that share a base ending in "HerokuCommonAPI/". It appends "getViewBookings?pancrd=" for bookings and "getViewEnquirys?pancrd=" for enquiries, each followed by the contact's Pan_No. That base can only change with a rebuild. The tests sync a fixed PAN and then expect a known set of bookings and enquiries, so they need the endpoint to be swappable.

I will read the base from an appSettings key, PartnerAPIURL, through ConfigurationManager and keep appending the same method names. One base key is better than a full URL per call because both calls share a prefix. The configured value has to end with the trailing slash. If the key is missing, the result is null and the URL becomes just the relative method path, so the web config needs that entry. A test should confirm that a sync against the configured endpoint stores the expected rows.